Enemy and boss scripts call the indicator's setFadeState with bare integers 0–3. A reader cannot tell which fade phase a given number means, and a typo quietly picks the wrong phase. Every call site should name the phase it wants (default, spawning, dead, spawn-out) so intent is obvious. Runtime behaviour must stay exactly the same.

In bossEggBehaviour, setFadeState is passed 1 when the boss starts spawning, 2 when the death effects fire, and 3 two seconds later if characterState is still 2. The turret, wasp, corpse, bomb, move, boss and base enemy scripts use the same numbers, plus 0 for an instant spawn. The meaning lives only in the head of whoever wrote indicatorBehaviour. I'll use a FadeState enum with DEFAULT, SPAWNING, DEAD and SPAWNOUT. Each call casts it to int, so setFadeState keeps its current signature and anything else that calls it with a literal still compiles. Changing the parameter type would be cleaner, but it would touch the indicator and any callers I haven't checked.

The enum values must be exactly DEFAULT = 0, SPAWNING = 1, DEAD = 2 and SPAWNOUT = 3. Otherwise the casts change behaviour, and I still need to confirm that against indicatorBehaviour. Every call site in these scripts is updated together. A test should check that each enum value casts to the integer it replaces, and that the indicator's fade sequence on spawn and death looks the same as before.